The recipe test fixture makes its own recipe active but never gives it back. Test classes that run after the recipe tests inherit that recipe instead of the one that was active before. Those tests should find the previous recipe committed and active again.

Right now the constructor of RecipeStart saves a default recipe under the name "RecipeTests", recalls it, and sets Globals.gActiveSetup to it. Nothing ever undoes that. Since it is a shared fixture, the swap outlives the recipe test classes and leaks into every class that runs after them. Whichever setup was active at connection time is simply lost. The fix is to capture Globals.gActiveSetup in a field when the fixture is built, make the fixture IDisposable, and restore that setup in Dispose so xUnit tears it down after the tests.

Putting the old object back in Globals is not enough. The simulator side was also told to recall the test recipe, so the previous recipe has to be recalled and committed again, probably through Setup.RecallAndCommit. There is an edge case where no setup was active before and _previous is Nothing. Then I fall back to ConnectionMgr.Current.SetupName, the name the connection started with, and I still need to check that this property exists and holds that name. I assign _previous back to Globals either way, even when it is Nothing, so the global ends up exactly as it was. A test should confirm that a class running after the recipe tests sees the original setup name active.